This device file imports many Utah namespaces it does not use, such as Foundation, Widget, CoreServices, Focus and Image. That makes the file look tied to far more of the framework than it is. It should import only what it actually uses, so the device code can be built, hosted and tested on its own.

The file sits in Siemens.Welrator.Hmi.Utah.Device and imports a long list of Utah namespaces. These are Foundation, Types, Widget, CoreServices, Applicationinterfaces, Graphics, Focus, WidgetServices, GraphXTypes, GraphXManager and Image. As far as I can tell, the code in it only needs System, System.ComponentModel, System.Drawing, System.Windows.Forms, GraphX.GraphXDevices and Text. The panel skin work, with FunctionKey and VKey, probably comes from GraphXDevices. The extra directives hide what the device assembly really depends on. That matters now that a small example host and an xunit test project construct the skin and the proxies directly.

I am trimming the directives rather than adding project references to satisfy them. Each removed import must resolve no type the file uses, or the build tells me at once. Whether the project file can then drop the matching assembly references still needs a look. The tests that build PC870I12_V0604 and check key locations and screen panel sizes act as the guard that nothing used was removed.